The support center's local time comes out wrong when its Zone value has a "GMT" prefix or trailing words, such as "GMT-0530 India Standard Time". Today the offset is read from the end of the whole string and the sign from its first character, so such values give the wrong offset or fall back to machine local time. Zone values in these richer formats should yield the correct time.

GetSupportCenterTime takes the last four characters of _zone as hhmm and checks whether the first character is '-' to decide west of UTC. That holds for a bare "-0530" but not for richer forms. With trailing text, the last four characters are letters, Convert.ToInt32 throws, and the catch falls back to machine local time. With "GMT-0530", the digits parse but the first character is 'G', so the sign is lost and the offset ends up east instead of west.

The fix is to isolate the offset token before the existing logic runs. I trim _zone, take the first space-separated word, and strip a leading "GMT", compared case-insensitively. The same last-four and first-character rules then apply to what remains. This keeps the plain "-0530" path unchanged and avoids writing a general parser. Plain "GMT" with no digits leaves an empty token, and "GMT+5" leaves "+5". Both make Substring throw and fall back to local time, as any bad input does now, so I want to confirm that the catch covers them. Tests should pin down "-0530", "GMT-0530", "GMT+0100 Central European", lowercase "gmt-0530", and a value with leading spaces.